SceneControllerMap has several places where a value is copied into a local variable and then used only once on the next line. Examples are the waypoint's player-position object, a dialog's result state, and a constant false flag passed to HideMapItems. These locals add noise and make the map controller harder to read and review. Clean these spots up so each value is used directly where it is needed. Gameplay, dialog handling, player placement and tutorial flow must behave exactly as they do today. This is a readability-only tidy-up with no functional change.

In SceneControllerMap, several methods pull a property into a named local and then use that local exactly once. When placing the player for a level, the code stores wayPointAttribs.GatePlayerPosition, or wayPointAttribs.PlayerPosition, in a GameObject local. It then reads its transform.position into Player.transform.position. The waypoint-move path does the same with wayPoint.PlayerPosition before starting the MovePlayerToPos coroutine. The dialog state-change handlers copy ResultState into a Dialog.Result local only to compare it against Dialog.Result.Close. This happens in the new-feature dialog handler and in three handlers that check PrevDialog == null. OnPanelSwordStateChange declares bool value = false and passes it straight into HideMapItems(GoldLivesBar: value).

None of these locals is reused, reassigned or captured, so they only add a line and an extra name for readers to track. The fix is to inline each one at its single point of use. Where a local has a name like playerPosition that could be taken for a Vector3, inlining makes it clearer that the value is a GameObject whose transform is being read.

I could keep the locals and give them better names. That still leaves the indirection, and most of these expressions are short enough to read in place. In OnPanelSwordStateChange, a literal false with the named argument GoldLivesBar: already documents itself, so the extra bool carries no meaning. I'll keep the existing comment about buttons staying hidden while the sword panel is about to show. It explains the !SwordPanel.ShouldShow condition, not the local.

Behavioural equivalence depends on evaluation order and side effects. Each local is assigned right before its only use, with nothing in between that could change the underlying value. So reading wayPointAttribs.PlayerPosition or dialog.ResultState at the use site gives the same result, provided those members are plain field or property reads. I should glance at their definitions to confirm they have no getter side effects or costly work. Null behaviour doesn't change: if GatePlayerPosition or PlayerPosition were null, the original code would already throw when reading .transform on the local, and the inlined form throws at the same point. The && short-circuiting in the dialog conditions keeps its order, with ResultState still evaluated first.

Nothing else in the file should need to change, because none of these local names is referenced outside its tiny scope. I'll scan each method once more for any later use of resultState, playerPosition, gatePlayerPosition or value, which would break compilation. I expect none, since each sits in a short block.

There is no behaviour to add, so tests should only confirm nothing moved. Loading a level should still place the player at the gate position for the current level on the gate path, and at the player position in the other branch. The map should still scroll to the waypoint's y. Closing a top-level dialog with a Close result should still show the map items with the gold/lives bar, and the sword-panel check should still suppress them. Closing the new-feature dialog during the SwordDialog tutorial should still show PanelGoldLives and advance the tutorial. Opening the sword panel should still hide map items with GoldLivesBar false and start the sword tutorial when Tutorial.IsSword is set.